On Mono, in the A015 button editor, clicking an article with the mouse in the filtered search grid after typing a search does not give that article to the button. The grid hides and the search resets before the click lands. The clicked article should be the one the button gets, as it already is on .NET.

The visibility handler for the search area keeps _dgvRicerca visible only while _txtRicerca or the grid itself reports Focused. Otherwise it hides the grid and clears the search text, which rebinds the grid with an empty filter. On .NET, a click on a grid row gives the grid focus before the search box's LostFocus is handled, so the check passes. Mono raises LostFocus on the search box first, while the grid does not yet count as focused. The grid gets hidden and refiltered, and the selection from the click is lost. At that moment, though, the form's ActiveControl is already the grid.

I'll add a third condition that accepts ActiveControl Is _dgvRicerca. I'll limit it to Mono by checking Type.GetType("Mono.Runtime"), so the .NET behaviour stays exactly as it is and the grid still hides on a real focus loss there. A test should focus the search box, type "CAPPU", send mouse down and up to a grid cell through WndProc, then press _bnInserisce. It should assert that the saved TOUCH_PULSANTI row is "TCH0000000000002 CAPPUCCINO" and that no message appeared.